Several generated controllers in the Documents area, including SelectCompanyDocs, hard-code their own area and controller names. Those strings must always match the literals used by URLs, triggers and action keys, so editing one place alone silently splits the routes. These names should be defined once.

Right now this controller overrides AreaName to return "Documents" and ControllerName to return "SelectCompanyDocs". The comments admit the problem: the first must equal AREA_NAME, and the second must match the "SelectCompanyDocs" literals in the callback URL, the trigger and the action keys. Nothing enforces that. DocumentManagement, DocumentUploader and the Businesscards controller carry the same pattern. One option the code suggests is to keep the overrides and return a shared constant, as DocumentUploader already does. That still leaves a copy in every class, so I'd rather drop the overrides and let the base controller supply both names.

I still need to check the base implementation. It has to give exactly "Documents" and "SelectCompanyDocs", not a class name with a Controller or Generated suffix left on. The same removal goes into the other generated controllers, along with the AREA_NAME constants and the fields that are no longer used. Tests should check that both properties still return the old values and that the generated URLs and triggers stay the same.